The outline filtering logic in the OPML sample has a misspelled local variable, strFilteringOpration, that holds the selected filter operation. It is used throughout ApplyConstraint for both the title and the description branches. The typo makes the sample harder to read and search, and it looks careless in code meant to teach people. Please correct the spelling to "Operation" everywhere it appears in this method. Filtering must behave exactly as before: same item and operation choices, same matching rules, same results for every keyword.

ApplyConstraint returns true right away when txtKeyword is empty. Otherwise it reads the filter target from FilterItem() and the operation from FilterOperation(). The operation goes into a local named strFilteringOpration. The method then branches on the target, "title" or the description branch, and on the operation: "startswith", "endswith", "contains", "equals" or "notequals". Each branch compares the outline's Title or Description with the keyword, ignoring case. The local is misspelled, and the misspelling is copied into every comparison in both branches.

This is a pure rename. It stays local to the method because strFilteringOpration is declared in the method's own declaration line next to strFilteringItem, so nothing outside ApplyConstraint can refer to it. I change the declaration, the assignment from FilterOperation(), and every equality test in both branches to strFilteringOperation. A partial rename would not compile. I also check that no other local in the method already uses the new name, because that would cause a clash. The other variables stay as they are, and so do the operation string literals. They already read correctly and they have to match whatever FilterOperation() returns.

I considered going further: folding the two nearly identical branches into one helper, or switching on the operation. The code clearly invites that kind of cleanup. I'm not doing it here, because it would change structure and could subtly change behaviour. The "contains" branches use IndexOf after ToLower, while the equality branches use String.Compare with CurrentCulture. A spelling fix should be trivially reviewable, so I leave that logic untouched. There may be similar misspellings in other methods or sample pages. No other files in the project are touched here, and a project-wide search for "Opration" is worth doing, but each occurrence is its own local and needs its own edit.

No runtime behaviour should change, so a test only needs to confirm equivalence. It should feed outlines with known titles and descriptions through each of the five operations on both targets, and include a null Title or Description and an empty keyword. The results must match the current ones. The build succeeding is the main guard, since any reference I miss becomes a compile error.